The matching form works out each document's outstanding amount with its own inline SQL. Doc_Transaction.Outstanding works it out with another copy of the same logic, and the two can drift apart. The matching picker should always show exactly the outstanding figure the transaction layer uses for a document.

The matching form's select builds its Outstanding column by hand: the header amount minus IFNULL of the sum of Doc_Matching amounts where the row matches against h.Doc_ID or by it. Doc_Transaction.Outstanding runs the same expression as a scalar query for one Doc_ID. If either copy changes, for instance in how a matching counts against both sides, the picker and the transaction checks would disagree. I'll expose the expression once on Doc_Transaction as a public string constant aliased on "h". Outstanding will select it for a single header, and the form will splice it into its invoice and document queries. A helper method returning a value per document doesn't fit, because the form needs the expression inside a set-based SELECT.

The constant assumes the header alias is h; it names the matching alias m inside its own subquery. Both queries already use h for the header, and any future caller has to follow it. Alongside this I'm dropping UnPost and the UNPOST action from the status form. I'm also inlining a leftover count variable. A test should check that the form's Outstanding for a partly matched invoice equals Doc_Transaction.Outstanding. It should also check that an unmatched document's Outstanding equals its Amount.